The mesh editor's main partial class no longer builds against the rest of the project. The player-type and mesh-type enums and the helper that creates empty scene objects have been settled on their current names and signature: Nulo, Coche, Avion, Helicoptero for the player types, and Player for the gizmo's mesh and object type. This class still uses the older names, the old object-creation call and a Triangulator alias. The editor should compile again and still build the player gizmo and the cached default car properties as it does now.

This class touches the player in two places. DefaultCarProperties looks up the car's transform through helperPTW.DamePlayerTransform and reads its VehicleController_PTW once, caching the result in PropiedadDefautl_Car. CrearGizmoPlayer builds an empty object through DrawPoligonPTW_Controller.CrearobjetoVacio, tags it and its MeshPTW with TipodeMayaMeshMaker.PlayerGizmo, and later fixes dp.Asset.IDAsset to that enum value cast to long. PlayerController now switches over TipoControllerPlayer.Nulo, Coche, Avion and Helicoptero, so TipoControllerPlayer.Car no longer exists. The PlayerGizmo members of TipodeMayaMeshMaker and TipoGameObject have probably gone the same way in favour of Player. CrearobjetoVacio now seems to take one more boolean. The file header also aliases Triangulator to ProBuilder2.Common.Triangulator, and that alias probably no longer resolves or now clashes with another type, so it is simplest to drop it.

The fix is to follow the current declarations rather than add back compatibility members to the enums. Old aliases would leave two names for one value and hide which one the rest of the editor means. So Car becomes Coche, every PlayerGizmo use (mesh type, object type and the IDAsset cast) becomes Player, and the extra CrearobjetoVacio argument is passed as false. I still need to read that parameter's meaning in the signature to be sure false keeps today's behaviour for the gizmo. I also need to check that nothing in this file still depends on the Triangulator alias.

The IDAsset value is the one to watch. It is derived from the enum's numeric value, so if Player has a different number than PlayerGizmo had, scenes saved earlier would carry a gizmo ID that no longer matches. I need to check the enum values and how saved scenes resolve that ID. The comment next to it still says PlayerGizmo and should probably be updated too. The gizmo must keep SePuedeEliminar set to false.

A test should pin down that the project compiles, that CrearGizmoPlayer yields an asset whose TipoMaya is Player and whose IDAsset equals (long)TipodeMayaMeshMaker.Player, and that the gizmo still cannot be deleted. It should also check that DefaultCarProperties finds a VehicleController_PTW under the Coche transform and fills the cache only once.